In the second branch of scenarios 10–17, the main character's one-shot animations are all hard-coded to play on Spine track 0. These are the walk "11_to4ka1_2", looking into the house, looking up, turning left, and "vzyal". Other branches of the same scenario family can play character animations on a different track. When that happens, these calls clash with or override the animation layering. This branch should play the main character's animations on the same track the rest of the scenario uses, so behaviour stays consistent across branches.

Right now SecondBranchScenarioController calls mainCharacterAnimState.SetAnimation and AddAnimation with a literal 0 as the track index. This happens in several places: the walk clip that plays in step with CameraAnimation, ManLooksIntoTheHouse_Branch2, the reaction to the star's "smotrit_vverh" event along with the turn two seconds later, and "vzyal" after the star's "net". Everything else in the class goes through shared state inherited from BaseScenario10_17Controller. The track number is the one piece chosen locally.

The base class probably exposes mainTrackIdxForAnims so that scenario controllers agree on which track carries the main character's action animations. It may not be 0, for example if track 0 holds a base idle and actions layer above it. In that case, setting track 0 here would replace the wrong layer. JalbenorAnimationUtils.SetCallbackAfterAnimationComplete and scenarioController.SetIdleStateForMainCharacter may also assume that track, and that still needs a look. I don't want to add a second constant or change the hard-coded number. Using the shared field keeps this controller in step with whatever the base class decides.

One subtle case is the SetAnimation followed by AddAnimation of "idle". The queued idle has to go on the same track as the clip it follows, or it will not run after it. So both calls switch together. The clips themselves, the order of callbacks, and the 2-second timer stay as they are. I should also check that SetCallbackAfterAnimationComplete and SetIdleStateForMainCharacter work against the same track. If they watch only track 0, the completion callback could fail to fire. Nothing else in this file appears to use a literal track for the main character, but I'll search once more for that.

A test, or at least a manual playthrough of branch 2, should confirm a few things. Each of these clips should start on the track given by mainTrackIdxForAnims. The queued "idle" should follow on that track. The completion callbacks after "11_to4ka1_2" and "11_v_dom" should still fire and return the character to idle, and the star should still appear on the man's "iz_doma" event. The star's events should still trigger the man's look-up and left turn.